Two calculate handlers in the MSSQLFunc parser read and upper-case the expression word's name into a local that is never used, and one carries a comment apologising for it. Clean them up so each handler plainly does what it does: return "!" or "&".

In both handlers, when ParserState is psCalculate, the code casts Expr to TDBNativeExpression and computes s as ConceptTools_UpStr of the trimmed ExprWord.Name. Then it ignores s and sets Expression.Result to a fixed marker, "!" in one and "&" in the other. The comment on the first even admits that the name read does not affect the result. So the local is dead weight. It costs a trim and an upper-case on every evaluation, and it misleads readers into thinking the name matters. It could also throw if Name were ever null, which would make a pure marker function fail for no reason.

I am dropping the unused local and the apologetic comment, and keeping the "&"-versus-"!" comment, because that one still explains something useful. I am not making the result depend on the name: the markers are meant to be constant. A test only needs to confirm that each handler still yields its marker under psCalculate and does nothing in other states.